When the result list in resultItemContainer is rebuilt, one old InteractiveElement is never cleared. This happens both when going to the tower interface and in the similar refresh path. The leftover entry shows up next to the new results and looks like a duplicate or stale item. Every previous result should be cleared before the list is repopulated.

In goToTowerInterface and in the second refresh routine, the code collects the InteractiveElement children of resultItemContainer with GetComponentsInChildren while playing. It then destroys them in a reverse loop whose condition is i >= 1. So the element at index 0 is always skipped and survives every rebuild. The comments even call this out. Still, the symptom is a stale first item, so I want both loops to run down to index 0 and destroy everything.

One thing needs a check first. GetComponentsInChildren also returns components on the object it is called on. If resultItemContainer itself, or a template kept in it, carries an InteractiveElement, then index 0 might be that object, and destroying it would break later instantiation. I'll check how the new items are spawned before relying on the change.

Destroy is deferred, so clearing all items in the same frame as the repopulation is fine. An empty array just skips the loop. Both comments have to be updated to match.

A test should open each view twice and confirm that the container holds exactly the new result count.